Several test classes each carry their own private one-line helper that reads the text of a named TextMesh. The Leaderboard, Sniper and Battle tests all have one. The Battle and Tutorial tests also each have their own little routine that starts the game, loads a LevelScene and runs it for a moment. The copies are identical in purpose, and every new test class is tempted to add yet another. I want reading a text mesh and starting straight into a level to be available once, from the shared test driver. Each class can then use it the same way, and the duplicated helpers go away.

Right now each test class reaches the game through the static Game driver, but a few common steps are not on it. The leaderboard tests define a private static Text(string) that returns Game.Get<TextMesh>(obj).text. The sniper and battle tests have the same thing. BattleTests.Level starts the game, calls Application.LoadLevel("LevelScene" + level) and waits 0.1 seconds before checking the loaded level name. TutorialTests.FirstMission does the same with level 1 and a 3 second wait. Nothing is wrong with any single copy. The problem is only that they are copies, and they drift in small ways, like parameter names and wait lengths.

The natural home is the Game class. It already exposes Get<T> and Press, so a Text helper sits right next to Get and can be built on it directly. For the level start I considered keeping the wait fixed, but the two callers need different settle times. The battle tests want 0.1 seconds so they can assert on the scene quickly. The tutorial tests want 3 seconds so the first tutorial step has begun. So the shared method takes both the level number and the seconds to run. Start, LoadLevel, then Wait, in that order, exactly as both copies do today, so behaviour does not change.

I keep BattleTests.Level as a thin wrapper rather than deleting it. It still returns the PlayerTank's HealthController and asserts the loaded level name, and that logic belongs to the battle tests. Only its first three lines become a call to the shared method. TutorialTests.FirstMission, by contrast, is nothing but the three lines, so I remove it and call the shared method with level 1 and 3 seconds at each use.

In the leaderboard file this means dropping the private Text and pointing every use at Game.Text. That covers the participant count, the kill values on each bar, and the timer string, including the one captured before the two-minute wait and compared after it. It also covers the reward popup's title, gold, cash and RP fields. I should be careful not to miss a call. With the local helper gone, any leftover bare Text(...) would fail to compile, and that is a useful check. The same sweep applies to the sniper and battle tests. Other test files not yet looked at may have their own copies too and still need a look.

One small edge: Game.Text relies on Get<TextMesh> returning a component. If an object has no TextMesh it will throw a null reference, exactly as the old local helpers did, so failures look the same as before. I also leave the leaderboard's Remaining reflection helper alone. It is specific to LeaderboardViewHandler and not shared.

No new test is needed for the helpers themselves. The existing tests are the check, and they should pass unchanged. They should still read "1 PARTICIPANTS", "MONTHLY REWARD", "5,000" and the timer strings through the shared helper. The battle and tutorial tests should still land in the right LevelScene with the same settle times of 0.1 and 3 seconds. If they do, the refactor kept behaviour intact.